The RSV 2022 report's IsCancelling property uses its own correction-type names (AnnulledWithoutReplacement, ReportIsOriginal). Other Pfr forms are moving to one shared vocabulary for PfrCorrType. This form should use the shared cancelling and original values, so the whole codebase agrees on what a cancelling report is.

Right now IsCancelling in the Rsv_2022 class has no field of its own. It reads fCorrType through PCorrType and reports true when the value is PfrCorrType.AnnulledWithoutReplacement. Setting it writes that value for true and ReportIsOriginal for false. The other RSV years and the SZV-M and NDFL import and export code are being moved onto shared names: Cancelling for the annulling type, Source for the original, and Additional, Correcting and others where needed. So this property has to follow, or it will point at names that no longer exist. The least invasive fix is to swap in Cancelling and Source and keep the getter/setter shape and the BuildDependencies relay as they are. Rewriting the property would not help.

One edge case stays as before: setting false still overwrites any other correction type, now with Source. The comment above the property names the old values, so I need to update it to match. A test should pin down that setting true gives CorrType equal to Cancelling and IsCancelling true. It should also check that setting false gives Source, and that a change to CorrType still notifies IsCancelling. Any serialized or stored CorrType values for this form probably need a look too.